Skid marks from the rear emitter (and the other skid emitters) come out as scattered, disconnected pieces. Each added mark throws its trail away, so every other slipping step spawns a new prefab instance. Each sliding wheel should lay one continuous trail per streak.

Right now, in the slipping branch, each wheel adds a mark with AddSkidMark, increments skidgl or skidgr, and then sets skidMarksl or skidMarksr to null. The next slipping step therefore finds no trail and creates a fresh instance. Steps alternate between creating an instance and adding one mark to it, so no trail ever holds two marks it could join. The index carries on climbing, though. The distance check reads lines[skidgl - 1] on a trail that never received that entry. The comments even describe this alternation as if it were intended.

The fix is to clear the reference only in the slip-free branch, next to the index reset. A streak then keeps one trail for as long as it lasts, and the next streak starts a new one at index 0. I could instead reset the index whenever a new instance is created, but that would still leave one trail per mark. The same fix applies to SkidmarkEmitter and SkidmarkEmitterFull, and their comments need rewording. The vehicle test should assert six trails besides the prefab, one per wheel, each with non-empty mesh vertices.